The report pages set the chart x-axis label step by wrapping an integer division in Convert.ToInt32. In one page it is even wrapped in Int32.Parse of a ToString. Count divided by an integer is already an int, so the wrapping is redundant noise. It also suggests a rounding step that never happens. The step assignments should read plainly, and the charts should behave exactly as they do now.

Each page checks the size of a data list such as _GraphTime, _GraphMonth, _users or _confs. It then sets LabelsAppearance.Step on the RadHtmlChart x-axes to the count divided by 3, 6, 12 or 24. Count is an int and the divisor is an int literal, so the division is already truncating integer division. Convert.ToInt32 on an int just returns it. So the conversion does nothing, and the expression reads as if a fractional result were being rounded. One hourly-stats page also turns the value into a string and parses it back, which is the same no-op with extra work.

I'll assign the bare integer quotient in every affected page, including the two rating pages and the four range pages. I'm not switching to floating-point division with explicit rounding. That would change the computed steps, and the goal is only clarity. The surrounding try/catch blocks and the count thresholds that guard each assignment stay exactly as they are. A quick check should confirm that the step for a few counts, for example just above each threshold, matches the old value. The RegistrationSummary_Range startdate line that drops ToLocalTime needs its own look, since it may not be a pure no-op.